The two chunk caches report the outcome of a warm using different names for the same situations. The disk cache returns Backpressure, Error and Ok. The in-memory cache returns CapReached, FetchFailed and Warmed. Anything that reads a warm result, such as the crawler or its metrics, has to handle both spellings or quietly miss one of them. Both caches should give the same outcome for the same situation: over budget, fetch failed, and warmed (including past end of file). The comments should describe the behaviour in that same shared language.

In the disk cache, WarmAsync checks whether the current total bytes plus chunkSize is over MaxChunkCacheBytes. It does this once before taking the gate and again after, and returns Backpressure in both places. A thrown fetch or a null result returns Error. An empty fetch returns Ok without writing anything, and so does a successful write after the catalog upsert. The in-memory cache expresses the same decisions as CapReached, FetchFailed and Warmed. It also has AlreadyCached, which the disk cache probably shares. The cause is plain drift: the two implementations picked their names separately, so the enum carries duplicates for one idea.

I'm settling on one vocabulary across both caches: BudgetExceeded for the cap checks, Failed for fetch problems, and Warmed for success or past-EOF. I could alias the old members to the new ones, but that keeps the ambiguity alive. I'd rather rename the members at every use and drop the old ones from WarmResult. The comment in the disk cache that says warming never evicts and enforces the cap up front also has to name BudgetExceeded. The control flow stays the same. Both cap checks keep their exact comparison, the exception is still logged at debug level and swallowed, and the empty fetch still writes nothing.

Beyond the two caches, I need to check WarmResult itself and every switch or comparison on it, such as the crawler and any counters or logging keyed on the names. I also need to check tests that assert specific results. Tests should pin down that both caches return BudgetExceeded when a chunk would push the total over the cap, and Failed when the fetch throws or yields null. They should also confirm Warmed for a past-EOF empty fetch, with nothing stored, and for a real write. Ideally the same test cases run against both implementations so the shared vocabulary cannot drift again.